The data service rebuilds its expected Authorization value from app settings and encryption on every incoming request. That is repeated work on each request's worker thread for a value that never changes while the service runs. It should be worked out once when the service starts. Valid callers must still get through, and wrong credentials must still get a 401.

Right now `OnStartProcessingRequest` reads the service user and password from `ConfigurationManager.AppSettings` each time. It passes them through `Encryption.EncryptString` and builds the expected header string before comparing it with the request's header. All of that runs on whatever thread handles the request. I'd rather do it once, on the thread that starts the service, and keep only the comparison per request. A static readonly field set in a static constructor fits this well: the runtime runs that constructor once and makes it thread-safe, so I don't need a lazy field, a lock, or a check-and-set inside the request handler. The handler shrinks to the comparison, the 401 `DataServiceException`, and the base call.

There are trade-offs. If a setting is missing or encryption throws, the failure now shows up as a type-initialization error when the type is first used, and the same error again on each request after that. Edits to the settings while the service is running are no longer picked up, which seems acceptable. Tests should check that repository reads and writes through the service still succeed with the normal client credentials. They should also check that a request with a wrong Authorization header is still refused with Unauthorized.